Several private methods in the Explorer's backup-selection code have names that say the opposite of what they do, or are misspelled. The methods that take a resource out of the schedule are called "...ResourceToSchedule". The method that adds a list item is called "AddListItemFromSchedule". The Exchange VSS removal overloads are "RemoveExchangeVssItemToResources". One name has the typo "Exchnage", another "Resourse", and a getter is named "SetCheckBoxStates". These names mislead anyone reading or changing the check-box handling. Every name should be corrected and all call sites updated, with no change in behaviour.

When a list item or tree node is unchecked, this file routes the event to RemoveSQLResourceToSchedule, RemoveExchangeResourceToSchedule or RemoveResourceToSchedule. Each of them takes the resource out of the schedule. When an unchecked list item is checked, the file calls AddListItemFromSchedule, which puts the item into the schedule. So the prepositions are backwards. Reading the check-box switch statements, you have to open each method to learn which way it goes. The Exchange VSS pair RemoveExchangeVssItemToResources has the same problem. SetExchnageVssTreeNodeState is misspelled, and because of that typo a search for "Exchange" misses it.

The cause is only naming; the logic itself is fine. I want names that state direction honestly: RemoveXFromSchedule, AddListItemToSchedule, RemoveExchangeVssItemFromResources and SetExchangeVssTreeNodeState. I considered adding correctly named wrappers and keeping the old names as forwarders. That would leave two names for each operation, and all of these methods are private, so no outside caller depends on them. A straight rename is cleaner.

The related files need the same treatment, since the methods are declared and called across several source files of the same class. RemoveResourceToSchedule, RemoveExchangeResourceToSchedule, RemoveSQLResourceToSchedule, RemoveSystemStateResourceToSchedule and AddListItemFromSchedule are declared elsewhere. The tree-view check handler calls the remove methods for the Checked and ChildChecked cases. GetParentResourceForCurrentResourse should become GetParentResourceForCurrentResource while I am in there. SetCheckBoxStates(CShItem) returns a state rather than setting one, so it should be GetCheckBoxState, and I need to fix each place that calls it.

Edge cases are about overloads and recursion. RemoveExchangeVssItemToResources has two overloads, one taking object and one taking ExchangeStoreMetadata. The object overload calls the metadata overload with each child's metadata, or with its own metadata when there are no children. Both overloads must be renamed together so that overload resolution still picks the metadata version when passing item.Metadata. If only one were renamed, the object version would start recursing into itself. RemoveExchangeResourceToSchedule also calls itself on parentNode.Parent, so that recursive call needs the new name as well.

I should also check for anything that refers to these names by string, such as reflection or event wiring in designer files. There probably is none, since they are called directly, but a project-wide search for the old names after the rename will confirm that nothing is left. A GetCheckBoxState name might already exist in the class; any clash needs a look before I choose it. The compiler will catch missed call sites because the old names will no longer exist.

For testing, behaviour must not change. A useful check is to run the schedule-selection flows before and after and compare the resulting resource lists. Checking and unchecking a SQL database in the list should add and remove it from the schedule. Unchecking a file, and a folder in ChildrenModified state, should remove the right entries. Unchecking an Exchange VSS store with children should remove each child's metadata. The system-state toggle should clear its resources. The resulting schedule contents and TaskModified flags should match what the code produced before.